The first lockpick gives the player no explanation: opening a locked door drops straight into the pin puzzle. The first lockpick should instead show a short two-page guide over the screen before the pins respond. The test suites that script lockpicking then have to click through that guide.

Today clicking LockedDoor goes directly to the lockpick screen, and the settings test M8 scripts TopButton2 and the BottomButton clicks straight after it. The screen setup now gives LockpickScreen a tutorialAsset loaded from Guides/LockpickTutorial. On the first lockpick that asset probably opens a popup with two pages, each dismissed with ContinueButton, before the pins take input. So M8's script would click the buttons while the popup is still up. The clicks would miss and locksOpened would never reach 1.

In M8 I only add two "click ContinueButton" steps after "click LockedDoor". I leave the rest of the script and the locksOpened assertion unchanged. I don't check the tutorial contents here, since PuzzlesTests P1 already checks the Popup state, both page messages, the return to a single Screen state, and that LockpickTutorialDone is set. What M8 still has to pin down is that the lock count is saved, loaded and reset by a new game. Whether a new game also clears the tutorial flag still needs a look, because later test runs may depend on the guide showing again.